Several HR services read configuration flags by wrapping each key in Convert.ToString before passing it to the config parameter lookup. In the resignation flow, the Egypt branch also writes the bare numbers 3 and 0 into the employee's Active field. Both patterns are noisy, and the numbers hide what they mean. I want these call sites to read clearly and to name the resignation statuses, while every flag still resolves to the same stored value and every employee still gets the same Active value.

Today the resignation service reads two flags, HR_ResignationAllowedWithKeeping and HR_ResignedWithinTheMonth, through GetConfigParameterValueByKey, and each key first goes through Convert.ToString. The first flag decides whether an employee holding unreturned keeping items may resign. The second matters only for Egypt, and only when model.IsEdit is false: it picks 3 or 0 as a raw byte for employeeData.Active. Other countries set HRStatusCode instead. The literals 3 and 0 say nothing about what they mean.

I want the lookup called with the key directly, at every site that has this pattern. That covers the Hijri-date, ReadTimeAttandancePayRoll and LocationManadatory reads in the other HR services. I prefer that over keeping a string conversion at each call, or switching to ToString() or nameof, because those only move the repetition around. The one risk is the key string. If ConfigParametersKeys is an enum, the repository overload that takes the key has to turn it into exactly the string Convert.ToString produced today. That still needs a look before I rely on it. For Active, I cast EmployeeStatus.Resigned_3Months or EmployeeStatus.Resigned to byte. Those members must carry the values 3 and 0, or existing Egypt records will be misread. I am also tidying the language checks in the lookup service so they compare Languages directly, without int casts.

A test should pin down a few things. Each flag read returns the same boolean as before. For a new Egypt resignation, Active is 3 when the month flag is true and 0 when it is false. An edit leaves Active untouched.